Two problems in the panel editor. First, once a test is marked for deletion in the current panel, clicking it again cannot undo the mark, so a mistaken removal cannot be reverted before saving. Second, the duplicate-code check for a new panel only asks the store and does not stop validation. So it misses codes already pending in the in-memory panel list and still lets the duplicate through. Both lead to wrong saved data.

In the test toggle handler, an existing test is either removed from `currentPanel.testlist` outright, under a condition I'd want to re-read but which probably covers tests that were never saved, or else it always gets `status = eStatus.isDeleted`. A test that is already `isDeleted` just gets `isDeleted` again, so there is no way back. I'll add a branch ahead of the final else that sets it to `isNotChanged` when it is already deleted, which makes the action a toggle. I'm assuming a test that was marked deleted was otherwise unchanged; I should check whether an earlier edit status could be lost this way.

In the panel-code validating handler, the check only calls `panh.panelExist`, and it never sets `e.Cancel`, so focus leaves the box even when the code is a duplicate. I'll also search `thisAllPanels.panels` for a matching `pan_code.Get()`, guarding against `thisAllPanels` being null, and set `e.Cancel = true`. Tests should cover that toggling delete twice restores the test, and that a duplicate code, either stored or still unsaved, blocks validation.